Several rule tests open the same way: draw, take the first minion in the hand, and drag it onto a bench stand. That setup is spelled out by hand in each test, so the intent is buried and the copies can drift apart. The tests should state "draw and bench a minion" as a single shared step, with exactly the same behaviour and assertions as today.

In RuleTests, three tests repeat the same opening. They call Play.Next(), pick Play.HandMinions[0], and drag it onto Play.Stand(0). One of them, the lose-panel check, does it a second time after Play.Next(4), onto Play.Stand(1). The Play helper class already has DrawAndPowerBattle for a matching "draw, then use the turn's action" step. So I am adding a sibling, DrawAndBench, with an optional stand index that defaults to 0. It returns the minion so tests can keep using it as `bench`. GameTests get the same treatment, so the pattern is the same across files.

Inlining has to keep the step count exact. The helper calls Next() itself. So in the lose-panel test, the old Next(4) followed by a drag becomes Next(3) followed by DrawAndBench(1). That still lands on the same turn and stand. In the bar test, the minion must be benched before it is dragged to the bar, or the red-panel assertion would test something different. The helper keeps that order. No assertions change. The tests themselves are the check: they should still pass unchanged, which shows the refactor kept the same sequence of game states.